The invoice print dialog in the service module no longer builds. The invoice print dataset and its table adapters are now provided by the RalbeRio.Invoice namespace rather than RalbeRio.Service.Invoice. The Jalsanex library has also changed its button kinds and banner types: the OK button's Save kind and the PrintInvoice banner are no longer available. The dialog needs to compile and behave as before against the reorganized namespaces and the current Jalsanex library, so the service module builds alongside the other print dialogs being brought in line the same way.

Right now the dialog's designer code creates its data objects with fully qualified names under RalbeRio.Service.Invoice: InvoicePrintDataSet and InvoicePrintDataSetTableAdapters.InvoiceFileReportTableAdapter. The dialog already depends on the Jalsanex library. It sets OkBtn.Kind to CButton.Kinds.Save and BannerType to BaseForm.BannerTypes.PrintInvoice. The data types now live under RalbeRio.Invoice, and those two enum members are probably gone from the current Jalsanex. So each of these references fails to compile.

I'm fixing this inside the file and leaving the namespace of the dialog itself as it is. First, I'll point the two designer instantiations at RalbeRio.Invoice. Second, I'll add using aliases inside the namespace block for InvoicePrintDataSet, InvoicePrintDataSetTableAdapters, InvoiceUtil and Profile. That way the code-behind can keep its short names without my touching every usage. An alias inside the namespace block also stops the short name from resolving to an unrelated type in the enclosing namespace, which a using directive at the top of the file would not. Profile points to Jalsanex.Profile, and InvoiceUtil probably moved along with the dataset.

For the button I'll use Kinds.FileSave, and for the banner BannerTypes.Medium. The delivery note dialogs are being moved to FileSave and to Small or Medium sizes, so this keeps the print dialogs consistent. Since this is designer-generated code, I'll keep the edits in the same shape so the designer can still round-trip the form. One thing I need to confirm is that the resx resources for OkBtn and "$this" don't depend on the old banner or button kind. I also need to check other files for lingering references to RalbeRio.Service.Invoice.InvoicePrintDataSet.

Verification is mostly a build check. The service project should compile, and the dialog should open in the designer. At runtime, the dialog should still fill its report combo box through invoiceFileReportTableAdapter. The OK button should show the FileSave appearance and still confirm the print. The banner should render at medium size without any layout regressions.